In HandAnimationController, the hand aura spawned when the hand state changes is held in a variable named `pf`, which says nothing about what it is. Please give it a clear, descriptive name so the spawn-and-destroy code reads easily, with no change in behaviour.

When `isChanged` is true, the code instantiates `HandAuraPf` at `HandAura_Pos`'s position and sets its forward direction to match that anchor. It then parents the instance to the anchor and schedules `Destroy` after `handController.punchTime`. The instance is stored in a local called `pf`, which reads like "prefab". That is misleading, because the prefab is `HandAuraPf` and this variable holds the spawned object in the scene. Anyone skimming the code could think we are moving or destroying the prefab asset itself.

I'll rename the local to `handAura` and keep every call, argument and order exactly as it is. The lifetime comment stays accurate, since the aura still lives for `punchTime`. The variable is local to this block, so nothing else in this file refers to it. Any other changes elsewhere should probably get a quick look to confirm they don't depend on this code. No new test is needed. Existing behaviour (spawn, orientation, parenting, timed destroy) should stay identical.